Units of the IRS type are not treated like DSP units when connecting. Today only FOG_DSP units get their magnetometer values queried and are simply taken out of debug mode at the end of setup. Every other unit, IRS included, skips the magnetometer query and gets a hard restart. IRS units should follow the same path as DSP units. While in the settings form, the device-settings code should read consistently, with no change to what a saved settings file contains or to the order of its lines.

The main work is in the connection code. There, two checks compare `zImuDevice.eDevicetype` against `FOG_DSP` only: the magnetometer query (`?mag`, gated by `intConnectionRetrys < 2`) and the end-of-setup choice between sending `=debug,0` and doing a hard restart. Both need to cover IRS units too. I'll put the "DSP or IRS" test behind one helper so the two call sites can't drift apart. Other places that compare against `FOG_DSP` may need the same treatment, and I still have to look for them.

This settings form reads `zImuDevice.zConfigSettings` in two places. One is where the linear format and units are taken from the combo boxes. The other is the save routine, which writes each setting on its own line. The form's accesses are written partly as `this.zImuDevice` and partly as bare `zImuDevice`. The two forms mean the same thing unless a local or parameter named `zImuDevice` shadows the field in those methods. I need to confirm that before touching them. If nothing shadows it, dropping `this.` on the device-settings accesses makes the form read one way and matches how the connection code already refers to `zImuDevice`. I'm leaving the `this.tbgA01.Text`-style text box reads alone, because they are control accesses and not part of the device-settings cleanup.

The save routine is fragile by design. The comment says an extra line shifts every later index on load. Index 12, `strComPort`, is written but never read back, and it has to stay to keep later positions stable. So the order must come out identical: data rate, filter enable, accel and gyro filter types, linear format, linear units, msync, output format, rotation format and units, temperature units, baud rate, COM port, filter-type select, then the text boxes. I'm only changing how the field is referenced, so no line is added, removed or reordered.

The linear-units branch stays as it is. When `strLinFmt` is "ACCEL", `strLinUnits` is not read from `cbLinUnits` and keeps its previous value. That previous value is still written at index 5. I'm not changing that behaviour here.

For tests, the IRS change needs a check that an IRS unit receives `?mag` on the early retries, and that at the end it gets `=debug,0` rather than a restart. The same checks should confirm that FOG_DSP units behave as before and that other types still get the hard restart. For this form, a save of known settings should produce a file that is byte-for-byte the same as before, with `strComPort` still at index 12. A save with `strLinFmt` set to "ACCEL" should still write the earlier `strLinUnits` value rather than the combo box selection.